Tests cannot yet start a player with a quest already in progress in their saved state. That blocks checking that gathered loot counts toward a running quest and shows in the quest log, so a quest in a given state should be easy to set up.

The fixture already has static helpers for building test accounts and driving the UI, such as the login-form helper. It has nothing that builds a player quest entry. The gathering test I am rewriting needs the player to start with a quest whose single goal already counts the two items they hold. It then has to check that gathering raises that count and that the quest log shows it. Writing the nested JSON inline in each test would be noisy and would drift, so a static Quest(quest_id, goal_id, qty, completed) helper returning a JObject fits the existing pattern.

The object has a "core" with id, quest_id and completed, plus a "progress" array with one entry. Each id comes from GameServer.NextId(). The progress entry's player_quest_id must equal the core id, so I keep that value in a local instead of calling NextId twice for it. completed defaults to false because most tests want a running quest. It handles only one goal; quests with several goals can get another helper when a test needs one.